When the manager is destroyed while startup (SDK context creation and login) is still running, that startup carries on in the background. It may finish later with a live context that no one ever shuts down, and that context may keep running or writing to disk after the manager is gone. Destroying the manager should leave nothing of an unfinished startup still running.

Right now startup kicks off StartupAsync(config, email, password) and passes it straight to RunAsync with OnStartupDone, so the manager keeps no handle on the task. OnDestroy only checks SDKContext and Instance. It calls Shutdown on it without waiting for that to finish, then clears it and the Instance. If destruction comes before OnStartupDone has handed over the result, SDKContext is still null. The startup then completes with nothing in place to shut its context down. Shutdown returns something waitable, and we also don't wait for it, so teardown can still be in progress after the manager is gone.

My plan is to keep the startup task in a field and set it before handing it to RunAsync. In OnDestroy, when SDKContext is null and a startup task exists, I wait a bounded time for it, and if it produced an outcome I take its Context and shut that down. I'll catch AggregateException so a failed startup doesn't throw during destroy. I'll also bound the Shutdown wait, so quitting can't hang forever. Blocking on the main thread is a risk if StartupAsync or Shutdown continue on a captured main-thread context, which would deadlock until the timeout. That still needs checking. OnStartupDone probably should not adopt a context after destroy. A test should destroy the manager mid-startup and confirm the resulting context gets shut down.